The product showcase test walks as far as opening the effect-picture viewer and then stops. Nothing checks that swiping the viewer actually pages between effect pictures, that closing it works, or that the next-product button in the big product view advances to another product. Those interactions should run without error and show the right state: a left swipe moves to the second picture, a right swipe returns to the first, and "next" displays the following product's name.

Today the scripted run in ProductTests toggles the 地砖 category, clicks 米白大理石, turns on the info toggle, clicks objEffectMiniPictureShow and dumps the screen. The assertions stop at structure. They check that the effect grid holds two effectSprite(Clone) entries with UGUICenterOnClick, each with a 16x16 Pic. Whether the paging logic behind that grid does anything on a drag is never tested, and neither is the close button or buttonNext on the big view. The harness probably needs more work for this: drag commands on clones, indexed paths like effectSprite(Clone)[1], and a log line for the current page. Whichever of those is missing still needs a look in the other files.

I want to extend the same script rather than start a new test, because the state it builds (category chosen, product opened, effect view showing) is exactly where these interactions happen. I drag the first clone's Pic by -300 horizontally and then the second clone's Pic by +300, waiting after each. After that I click effectShow/buttonClose, click buttonNext and show textProductName. Targeting the second clone by index for the return swipe matters, since after the first page turn that is the picture in view.

The test should pin down order, so I assert the log contains "当前=1" directly followed by "当前=0". That means the swipes went one page forward and then one back, with no other page change between them. Then textProductName must read "灰色木纹", which proves next moved past 米白大理石 to the following 地砖 product and that closing the effect view left the big view usable.